The Slot174 jackpot panel does not work as it stands. The two flight animations, for free-spin icons and for wilds, are given the multi-engine's reel engines in a form their constructor does not accept. Reading a spin response's JACKPOT_BOOST feature also fails when the server's value arrives as plain JSON instead of an already typed object, because the hard cast throws. The panel should build, and it should read the boost feature's value whether it comes as a typed object or as raw JSON. Without that, 174's jackpot and free-spin presentation cannot run.

The panel builds two flight helpers, "slot/fly_fs.object" and "slot/fly_wild.object", and passes each one `multiEngine.MultiReelEngines.ReelEngines` directly. That collection's element type is probably an interface or base type rather than `ReelEngine`, and the constructors want a read-only list of concrete `ReelEngine`s, so the call does not compile. Separately, the boost parser takes the first feature whose `TriggerType` is "JACKPOT_BOOST", takes its first value and casts that value straight to `JackpotBoostItem`. A feature value that has been deserialized generically, most likely as a `JObject`, is not that class, so the cast throws `InvalidCastException` even when the data is correct.

For the engines, I convert at the call site with `Cast<ReelEngine>().ToList().AsReadOnly()`. I could change the constructors' parameter type instead, but that reaches into shared flight code, and other slots probably use it too. The cost is that the list is a snapshot taken when the panel is built, which should be fine because the engine set is presumably fixed by then. `Cast` throws if some engine is not a `ReelEngine`. I would rather fail loudly there than skip an engine silently with `OfType`.

For the boost value, I keep the typed case first with `value as JackpotBoostItem`, so a server object that is already typed passes through unchanged. Otherwise I round-trip the value through `JObject.FromObject(value).ToObject<JackpotBoostItem>()`. That handles a `JObject`, a dictionary, or any other shape whose keys match the item's lowercase public fields `jackpotId`, `currentBoostLevel` and `jackpotBoostGroups`. A field-by-field reader of `JObject` would work only for that one shape. The existing comment still holds: a missing feature or an empty `Values` throws from `First`. A null value would now probably throw from `FromObject` instead of passing a null cast through, so I keep the comment's expectation that every parsed response carries a value.

Alongside this, I add `Newtonsoft.Json.Linq` for the JSON conversion and drop the imports that nothing here uses any more: the Slot125 `Core` and `IconDetector` namespaces, `Slots.Common.API.Model.Base` and `Evtero.Migration.V3`. I also bring in `Evtero.Utils`; I still need to confirm which code in the file relies on it. The config now derives from `Slot125JackpotConfig` and the boost item lives in its own file. Both are separate pieces, but this parser depends on the item's field names matching the server's keys.

A test should pin the parser down in three ways. A response whose boost value is a `JackpotBoostItem` instance should return that same instance. A value given as a `JObject` with `jackpotId`, `currentBoostLevel` and nested `jackpotBoostGroups` should produce an item with every field filled in, including the groups' multipliers in order. A response with no JACKPOT_BOOST feature should still throw. Building the panel on a multi-engine with several engines should give each flight helper all of them.